Several Autofac modules register scanned types by passing a lazy LINQ query straight to `RegisterTypes`, which probably relies on an enumerable-accepting overload rather than Autofac's own. The worker leaser registration and the other scanning registrations should work with Autofac's `RegisterTypes`, without changing which types get registered or how.

In this module, `RegisterTypes` receives the result of filtering `AppDomainScanner.NonAbstractOctopusTypes` to non-abstract types in this assembly that are assignable to `IWorkerLeaser`. That argument is an unmaterialised `IEnumerable<Type>`. Autofac's `RegisterTypes` takes a `params Type[]`, so the current call probably binds to some other enumerable-accepting extension. The same pattern recurs in the rate-limiting, orchestration, deployment, extensibility and pipeline-selector modules. I'll materialise each query with `ToArray()` so every call binds to Autofac's own overload. I'm not adding a new overload, because that would just recreate the indirection. This file also needs `using Autofac;`, probably for the extension method and for `IsAssignableTo<T>`.

The filters, the `AsSelf`/`As<IWorkerLeaser>` services and `InstancePerDependency` must stay exactly as they are. The query is now enumerated once, when the module loads, which seems fine since the scanner's results shouldn't change after startup. An empty result gives an empty array, and that should still register nothing. A test should build the container and check that every leaser resolves both as itself and as `IWorkerLeaser`, and that two resolves return two distinct instances. It should also confirm that the other modules' registered sets are unchanged.